A checkbox with AutoSize turned off and text too long for one line draws that text past its right edge. The text should wrap inside the space to the right of the box so that every word stays visible within the control.

In the non-AutoSize branch of the paint code, MeasureString gets the right wrap width: Width minus (ChkBoxPadding * 2 + sqrwh). DrawString then gets a RectangleF whose width and height are swapped. Its width is the full control Width, and its height is that smaller value. The layout box starts after the square, so it reaches past the right edge. Lines break at a different point than the measurement assumed, the text runs off the edge, and the vertical centring, which comes from the measured height, does not match what is drawn. A wider wrap or a clip would only hide the mismatch. The fix is to make the draw width equal the measured width. While in this method, I'll also wrap the brushes in using blocks and dispose the check bitmap, the temporary bitmaps and the Graphics, which paint currently leaks.

The test should use a fixed 100 by 60 box with red text that must wrap. It should check that red pixels reach a lower line on the right side (x from 60 to 89, y from 40 to 59). It should also check that the last five columns (x from 95 to 99) contain no red at all.